Several default-value declarations for the SIL precondition parameters in the device model wrap small integer literals in explicit `(ushort)` casts when constructing `ConstantU16DefaultAttribute`. The casts are noise. They trip redundant-cast hints in the IDE and analyzers, and they make this file look different from similar declarations. I want these default declarations to read as plain literals while keeping exactly the same default values (2, 1, 1, 1, 1 and 7) and the same runtime behaviour. That makes the generated-style attribute lists easier to scan and review.

Each method in this area returns an array of `DataObjectDecoratorAttributeBase` for one SIL precondition parameter. The entries are a `DeviceReadableWritableAttribute(true, false)`, a `ConstantU16DefaultAttribute` carrying the default, a `DynamicEDDBitEnumeratedListAttribute` pointing at the matching BIT_ENUM16 type, a `ConstraintAttribute` with `EDDBitEnumValidationRule`, and a `DependencyAttribute` on the relevant global dependency. Today the default is written with a cast, for example `(ushort)2` for the loop current mode precondition and `(ushort)7` for the current range output one.

The casts add nothing. C# converts an integer constant expression to `ushort` implicitly when the value lies in the `ushort` range. Every literal here is a small non-negative number, so the compiler already produces the same `ushort` constant without the cast. The only effect of the cast is visual clutter and a redundant-cast diagnostic in tooling.

The part I have to be careful about is overload resolution. If `ConstantU16DefaultAttribute` has only a `ushort` constructor, dropping the cast changes nothing. If it also has an overload taking `int`, a bare literal would bind to that overload instead and could take a different code path. I still need to look at the class's constructors before I rely on this. Given the name and how it is used here, I expect a single `ushort` parameter, but I will confirm that rather than assume it.

I considered changing the constructor to take `int` and validating the range at runtime, so callers never need a cast. That widens the API and moves a compile-time guarantee into a runtime check, which is the wrong direction for a simple cleanup. Named constants per default would also be heavier than warranted, since the surrounding code already states defaults as literals. So I will simply drop the cast at each call site and leave the rest of each attribute list untouched.

There are six call sites in this stretch: the loop current mode, PV selector, pressure simulation activation, simulation activation, current output simulation and current range output preconditions. I will handle all of them so the file is consistent. Other files may contain the same pattern, and they could be cleaned the same way later, but I am keeping this change to this file. Every value stays well inside 0..65535, so there is no risk of a narrowing compile error. If someone later writes a literal outside that range, the compiler will reject it instead of silently truncating it. That matches the cast, which the compiler would also reject for an out-of-range constant rather than truncate.

A test should pin down that, for each of these parameters, the decorator list still holds a `ConstantU16DefaultAttribute` whose default equals the expected `ushort` value. That means 2 for loop current mode, 1 for the four on/off or selector preconditions, and 7 for current range output. The test should also check that the attribute type and order in the array are unchanged. If such tests already exist, they should keep passing unchanged, and a clean build with no new warnings confirms that the implicit conversion resolved as intended.